Remove the redundant casts on object cloning in the character equipment dialog's slot pool. The calls that clone an equipment slot widget already return the right type, so the trailing casts only add noise and hide real type mismatches. The goal is cleaner code with no change in behaviour.

In two places in this dialog, when there are fewer equipment slot widgets than needed, the code clones `equipmentSlotsEntries[0]` under the same parent and adds the clone to the pool. It does this with `Instantiate(...) as EquipmentSlotVerticalWidget`. The argument is already typed as `EquipmentSlotVerticalWidget`, so the generic overload of `Instantiate` probably picks that type and returns it. The `as` is then a no-op. It is also misleading: if the types ever diverged, it would quietly yield null instead of failing to compile. Dropping the cast lets the compiler infer the type and catch any mismatch.

The same pattern appears across other factories and dialogs, including `as GameObject`, explicit `(GameObject)` casts, `as TextMeshProUGUI` and `as NameValueText`. Those sites get the same cleanup so the codebase stays consistent. Runtime behaviour should not change. The clone keeps the same parent, the pool still grows the same way, and reuse is unaffected. A test only needs to confirm that requesting more slots than exist still produces correctly typed, parented clones that are appended to `equipmentSlotsEntries`.